The BACnet driver misbehaves when it is reconnected or when a connection attempt fails. Earlier search timers and state can survive a reconnect. A failed connect leaves the client open instead of releasing it. An exception during the periodic connection check escapes the timer callback. Device discovery can add to the found-devices list from more than one thread at once. Reconnecting should leave the driver clean and stable, and transient failures should be logged rather than crash the process.

Right now the connect path stores the new config and tears down the old client's OnIam handler. It never disposes TimerSearchDevices, though, so every reconnect can leave another timer firing SearchDevices. AddObject and Adr also keep the values from the previous session, so when the new config has no Ip, a stale address may still be used. In the catch block, _client is set to null without being disposed, which probably leaks the underlying transport and its socket. SearchDevices calls CheckConnection directly from a timer thread, where an unhandled exception can take down the whole process. OnIam appends to FoundServerDevices from network callbacks, which can race with other additions. So I will dispose and null the timer, clear AddObject and Adr at the right points, dispose the client before nulling it, wrap the check in a try/catch that logs at level 1 like the connect error, and lock the list while adding.

I prefer locking over switching to a concurrent collection. The rest of the code uses List<BacNode>, and readers would probably need the same lock; I still need to check where the list is read. The "Could not find any device" branch of the read path also calls ReadFinor with true for its last argument, and I want false there so that error doesn't trigger the stronger action the flag selects. Tests should check three things: repeated connects leave only one active timer, a throwing CheckConnection is logged rather than propagated, and concurrent OnIam calls record every device.